In a long-running sync service, the thirty-day upper bound for PracticeWorks appointments is computed once, when the class is first used, and never moves. The longer the service runs, the more the window lags behind real time. Appointments later than that frozen date stop syncing. The bound should always be thirty days from the current run.

Today `Appointments.thirtyDays` is a public static string set in the static constructor. The doc comment says as much: it stays fixed at thirty days after the moment the class is first used. Nothing ever refreshes it. After the service has been up for a few weeks, the query bound drifts toward, and then behind, the present. Newer appointments quietly fall outside the window.

The simplest fix is to reassign `thirtyDays` at the top of `UpdateAppointments`, using the same yyyy-MM-dd format, so each run rolls the bound forward. I'm keeping the field and its static-constructor assignment rather than turning it into a computed property. Other readers probably use it outside `UpdateAppointments`, and those still get a value before the first run. The doc comment has to change to describe the new behaviour. `HistoricalData` has the same frozen field and needs the same fix. A test should call `UpdateAppointments` and check that `thirtyDays` then equals today plus thirty days, not the value from class initialisation.